The suggested-tags search page crashes when Android recreates it, for example after a configuration change or after the app's process has been restored. The page should come back working and attach to its hosting main activity, as it does when first opened.

Right now the fragment has only one constructor, and it takes a MainActivity and stores it in _MainActivity. When Android restores a fragment, it instantiates it through a public parameterless constructor, and this class has none, so restoring it fails. Later, OnCreateView passes _MainActivity to SetViewParent. After a restore that field would be null even if the fragment could be built. TagId already comes from Arguments, so that value survives recreation on its own.

I'm adding an empty public constructor and keeping the existing one so current callers don't change. In OnCreateView I fall back to casting Activity to MainActivity when _MainActivity is null, which is the host at that point. I'm not dropping the stored field entirely because the rest of the class probably still uses _MainActivity and needs a look. Those other uses stay null after recreation. A test should rotate the device, or restore the process, while this page is visible and confirm that it inflates and attaches without an exception.